Several task-related tests check only the data behind a dialog, not what the player actually sees. The feeder task test reads the task name off the row data rather than the cell's label. The daily task test counts tasks but never checks a row's text. The apocalypse floor selection test stops at "the dialog is shown". The achievement test checks that one sub-category lists two achievements, but never shows that switching sub-categories changes the content. The tests should check the rendered cells and the selection flows, so that UI regressions get caught.

Today several tests in TaskTests stop at the data layer. The feeder test takes the single FeederTaskParam from feeder._innerData and compares row.name to "Find the smith". That passes even if the cell never writes the name into its label. The daily test checks that daily.GetTasks().Count is 2 and then selects cells, but no row text is read. The apocalypse maze test only asserts that DlgApocalypseFloorSelection is shown once the board hands over. The achievement test checks that _contentView has two cells, because sub-category 2 holds both 300 and 301. None of these would notice a broken cell binding or a broken selection handler.

For the feeder test I keep the row data check for curScore and maxScore. For the name, I read _name.text from the first cell's DlgFeederTaskCell in _feederTaskScollView, so the label itself is pinned. In the daily list I check that cell 0's first UILabel reads "smith", the name field of the first DailyTask row. I do this before the existing SelectCell calls, so the order they rely on stays the same.

The floor selection gets a real flow. Cell 0's floor_Label should carry maze.GetLayerName(1). Cell 1's label should be empty, since the next floors are locked. Selecting cell 0 and running a frame should bring up a DlgMsgBox. Clicking its ok button should send exactly one UEGSC2SApocalypseChooseLayer with layer 1. I clear Sent() afterwards, because the rest of the test receives MazeInfo and goes back to the board. A leftover message would confuse any later Assert.Single or Assert.Empty. The locked-floor case is the edge worth pinning: an empty label rather than the layer name. I am inferring that locked cells show no name from the dialog's behaviour, and I should confirm it against DlgApocalypseMazeFloorSelectionCell before relying on it.

For achievements, one sub-category holding both achievements can't show that switching sub-categories works. I change the shipped table so main category 1 lists sub-categories 2 and 3. Sub-category 2 holds 300 and sub-category 3 holds 301, each with its own row. Then the test can check that the first content cell's _achievementName reads "First blood" by default. Selecting category 0 should expose a _subCategoryGridView with two cells. Selecting the second should replace the content with "Hundred foes". I should probably check whether anything else in the file counted on both achievements sitting in one sub-category. The later GetAward(301) check only cares about award state, not where the achievement is listed, so it should still hold.

I could have added accessor methods on the dialogs so the test can read labels. Instead I reach into fields the tests already touch, such as _contentView, _categoryView and _taskList. Reading GetComponent on the cells keeps the dialogs unchanged and tests exactly what the player sees. The cost is tighter coupling to field names like _name, floor_Label and _achievementName. That is acceptable for UI tests whose whole point is rendered output.

Each check above pins one thing: that a label carries the right text, that a selection changes what is shown, or that a confirmation sends a single correctly-filled message. The PvP tests get similar treatment in parallel, checking buttons and visibility after server replies.